The test value filler for protocol round-trip tests handles more type shapes than the protocol messages use, namely decimals, arrays and nullables. I want it cut back to what messages actually contain, so the helper stays small and clearly matches the real message surface.

Right now `Fill` builds values for enums (last value returned by `Enum.GetValues`), primitives and decimal (`depth + 2` converted), arrays (two filled elements), `List<>` (filled items), and nullables (it unwraps and fills the underlying type). Anything else is created with `Activator.CreateInstance(type, true)` and filled as a record, stopping once `depth > 6`. The array, nullable and decimal branches are probably unused by any message. I'd rather drop them than keep untested paths that suggest the protocol supports those shapes. I keep the primitive check as `type.IsPrimitive` alone and leave enums and `List<>` as they are.

The risk is a message field I missed. An array type would reach `Activator.CreateInstance` and fail. A decimal or nullable would fall into the record path and end up with an odd or default value rather than a clear error. So I still need to check every message type for such fields before relying on this. The tests should keep pinning down that each message type can be filled and round-trips unchanged.